The actor mailbox class is only a shell right now. Constructing one does not create anything on the native side. Setting its state or synchronization policy does nothing, and calling Sync has no effect. When the native layer reports fetched mail, a sent message or an error, nothing reaches the mailbox or its listeners. Callers need a working mailbox. It should be created against an actor, track its sync state, start or stop automatic monitoring when the policy changes, sync on demand, and raise its MailFetched, MailSent, Error and StateChanged events for the right actor.

Every member of SkynestActorMailbox is empty today. Both public constructors do nothing. The State and SynchronizationPolicy setters discard their value, Sync is a no-op, and the three static MonoPInvokeCallback methods (OnMailFetched, OnMailSent, OnError) ignore what native code hands them. The events exist, but nothing ever raises them, so a game that builds a mailbox gets silence.

The core difficulty is routing. The native callbacks must stay static for the P/Invoke callback attribute to work. They carry only the actor's proxy handle as an int, plus a transaction id and error code where relevant. The sibling ask and fetch request classes, which I'm filling in alongside this one, can pass a GCHandle of the request into native code and get it back in the callback. The mailbox callbacks have no such slot, so that route isn't open here. I'll keep a static dictionary from the proxy handle's int value to the mailbox and register each mailbox in it when it is created. I'll still store a GCHandle in m_descriptor.SkynestActorMailboxHandle, since the descriptor has a field for it. Nothing here frees that handle or removes the dictionary entry, though, so disposal of mailboxes needs a separate look. The same goes for the case of two mailboxes built for the same actor: the later one replaces the earlier in the lookup, and I should check whether callers ever do that.

Creation is shared by both constructors through one private helper. The parameterless-policy constructor uses AutomaticSynchPolicy and PersistentCachePolicy. The helper registers the three native callbacks once for the whole class, guarded by s_hasInitializedCallbacks. It then sets the state to OutOfSyncState, records the policy, fills the descriptor and calls _skynest_messaging_create_mailbox with the policies. Since native creation receives the sync policy, it probably starts monitoring itself for the automatic case, so I won't call startMonitoring from the constructor.

The State setter returns early when the value is unchanged; otherwise it stores it and raises StateChanged. That way a repeated fetch notification doesn't spam listeners. The SynchronizationPolicy setter stores the policy, then calls _skynest_messaging_mailbox_startMonitoring for the automatic policy and _skynest_messaging_mailbox_stopMonitoring otherwise, both keyed on the proxy handle. Sync moves the state to SynchronizingState through the setter, so listeners see it, then asks native code to sync.

On the callback side, OnMailFetched marks the mailbox SynchronizedState and raises MailFetched. OnMailSent raises MailSent with the transaction id and leaves the state alone. OnError drops the mailbox back to OutOfSyncState and raises Error, casting the int to MailboxError. A handle with no registered mailbox is ignored rather than thrown on, because an exception inside a native callback is hard to recover from.

Tests should pin down several things. A callback for a registered handle reaches exactly that mailbox's events. An unknown handle is a quiet no-op. Setting the same state twice raises StateChanged only once. Sync raises a change to SynchronizingState, a fetch moves it to SynchronizedState, and an error returns it to OutOfSyncState with the error code passed through. The default constructor uses the automatic and persistent policies, and callbacks are registered only once across several mailboxes. Toggling SynchronizationPolicy should hit start and stop monitoring respectively.